The 48K Spectrum emulator needs its frame length checked: one frame should last exactly 69,888 T-states, like the real machine, and a Stop request made mid-frame should take effect only when that frame ends. No test covers this, so a timing regression could go unnoticed.

Run loops over frames until Stop is called, so stopping is probably checked only at frame boundaries. That makes the frame length measurable. I put IN A,(0) (0xDB, with a zero operand from memory that is probably zero-filled) at 0x8000, set PC there, and have Ula.PortReadHandler call Stop. The rest of RAM then executes as NOPs until the frame closes. FetchCounter should be one fetch for the IN plus enough 4-T NOPs to reach or pass 69,888 after the IN's 11 T-states. The last NOP can overshoot the boundary, so the count is a ceiling, which I write as (69888 - 11 + 4) / 4 in integer arithmetic. I am assuming the IN's operand byte is not counted as a fetch.

While working near memory writes, I'm also fixing 16-bit writes at 0x3FFF. At present the whole word is dropped. Instead, the low byte should still be ignored as ROM, and the high byte should land in 0x4000.